The options dialog doesn't do anything yet. Changing the resolution, quality sliders, sound or language has no effect. Pressing OK neither saves nor closes the dialog, and reopening it always shows the designer defaults. The options button on the main launcher screen doesn't open the dialog at all.

The launcher should open the options dialog from that button. Pressing OK should write the changed settings to config.ini in the game folder, keeping any other keys already there, such as the login. Cancel should leave the file untouched. Reopening the dialog should show what config.ini holds. Players' choices need to persist between sessions.

Right now every change handler in the options form has an empty body. That covers the combo boxes, the four quality track bars, the checkboxes, the sound controls and the four language radio buttons. `opc_Shown` and `pb_btn_ok_Click` are empty too. The form keeps no record of anything the player touches and never reads or writes a file. The OK picture box does nothing, not even closing the dialog. On the main form, `pic_opc_Click` is empty as well, so the dialog can't be reached.

I want the dialog to hold a dictionary of the values the player changed, keyed by the config.ini key names: Resolution, Models, Flush, Shadow, Texture, FPS, HZ, CharacterEffect, ViewRange, Character, ShadowType, Events, Death, WindowMode, MusicPlayback, MusicBackground, Audio, Silent and Language. Each handler stores its control's current text, value or checked state under its key. A language radio only records when it becomes checked, because unchecking the previous one also raises CheckedChanged. On OK I pass the dictionary to a small shared config.ini helper that rewrites the matching lines, keeps every other line and appends missing keys. Then I set DialogResult to OK and close. Cancel never touches the dictionary's contents, so nothing is written.

I could write each change to the file as it happens, but then Cancel couldn't undo anything. I could also read every control on OK and dump them all. Recording only what changed keeps the file limited to keys the player or a preset actually set, and leaves unrelated keys like Login alone. The file lives in the current directory because the launcher runs from the game folder.

The quality presets (pb_high and its siblings) probably set track bar values from code, and programmatic changes don't raise Scroll. So the `ValueChanged` handlers already present for the four quality track bars need to be wired in the designer section, or a preset's slider values would never reach the dictionary. What those handlers do needs a look, to be sure they record the same keys Scroll does.

On Shown, I read config.ini and push each saved value into its control through a key-to-control map. Track bars get an int, checkboxes a bool, and everything else gets Text. For Language, the radio whose Text matches gets checked and the others cleared. A missing file or key leaves the designer default. Loading fires the change handlers for all but the track bars, whose Value setter raises ValueChanged rather than Scroll, so the dictionary fills with the other loaded values. On OK those are written back unchanged, which is harmless. A hand-edited file with a non-numeric slider, an out-of-range value, or a non-boolean flag will throw from int.Parse, bool.Parse or the TrackBar setter. I'm accepting that for now, since the dialog itself only writes values it produced.

Tests should run in a fresh temporary game folder made the current directory, and must run one at a time because they share the current directory and Windows Forms. One test should seed config.ini with a Login line and an old Resolution. It then picks a resolution, clicks the high preset, chooses English and presses OK. It should assert that DialogResult is OK, that Login survives, and that Resolution and the preset's keys are written. A newly shown dialog should then display those values, with rb_eng checked and rb_ptbr not checked. A second test should press the high preset and then Cancel, and assert that no config.ini exists.